The main menu screen script doesn't compile against the current navigation bar and playoff code. The PLAY button setup passes an argument the button data constructor doesn't accept, and the playoff check uses a result name that probably no longer exists. The project needs to build again.

When the game is not in the special branch, MainMenu builds the PLAY button with a named argument `enabled: true`. The NavBarButtonData constructor has no `enabled` parameter. Its fifth-and-later parameters are focusOnClicked, state and isAnimated. The other calls here, such as the STATISTICS one, pass only four arguments, so they also fail while focusOnClicked is required. I'm giving focusOnClicked a default of false in NavigationBar. Then the plain four-argument form works everywhere, and the PLAY call can drop the bogus argument. The button still gets the default Enabled state. I could map `enabled` onto `state: Enabled` instead, but that is already the default.

The postseason message branch compares against PlayoffResult.NonPlayer. The "didn't make it to the {stageTitle}" case is what the enum now probably calls Missed, so I'll switch to that. I still need to check that Missed really means "team not in the playoffs" and not some other outcome. The main check is that the project compiles. After that, a team that missed the postseason should still get the "better luck next season" text.